The IIS 6 setup tool fails in three ways. If the physical path cannot be created, an unhandled exception aborts setup with no useful message. An app pool running as LocalService is mapped to the wrong account. A custom pool identity that already includes a domain gets the domain name prefixed a second time. Each case should yield the correct account name, or a clear logged failure.

Right now setup checks Directory.Exists on physicalPath and calls Directory.CreateDirectory when the folder is missing. Nothing wraps these calls. A bad path, missing permissions or an unavailable drive therefore throws straight out of the method, and no log entry says why. I'll put the check and the creation in a try/catch. On failure it calls this.Log with the path and the exception message, then returns. There's no sensible way to install ASP.NET or set permissions on a folder that doesn't exist, so stopping here is right. Retrying or falling back to another folder would only hide the problem.

In the app pool identity switch, case 1 (LocalService) currently produces "NT AUTHORITY\SERVICE". That is a different principal, so any permissions granted to it miss the real worker identity. It should be "NT AUTHORITY\LOCAL SERVICE". Case 3 always builds domainName + "\" + WAMUserName. When WAMUserName already reads "DOMAIN\user", that gives "DOMAIN\DOMAIN\user". I'll prefix domainName only when the value has no backslash, converting it through Convert.ToString so a null value doesn't throw. Tests should cover a directory that can't be created, a LocalService pool, and custom identities with and without a domain.